The closure that reports parameter types in find-usages is still named `bqs`. The name says nothing about what the class does. Anyone reading the procedure-declaration visitor's summary, or stepping through a stack trace, has to open the class to learn that `bqs` is where parameter types are checked against the target symbol. Neighbouring closures across the semantics code are getting descriptive names, and this one should get one too, so that its role is clear at a glance. Behaviour must stay exactly the same, and every reference, including documentation comments that mention it, should use the new name.

The class `bqs` is an internal sealed FSharpFunc. It takes a NodePath, a ParameterEvaluation, an Identifier, a folded TypeDefinition and an array of positions. It holds the options, the results list, the source object reference, the target object type and the target symbol as public fields, and its constructor just assigns them. Its summary says what it does: a parameter type written as a plain identifier is resolved directly, a type written as a qualified name is checked through dzk with the target object type, and any other type adds nothing. The only problem is the name. The same file's summary for `bqt` already has to say that parameters "are reported by bqs", which tells a reader nothing.

I'll rename the class and its constructor to ParameterTypeVisitor. "Visitor" matches the wording the file already uses for `bqt`, which it calls a curried visitor for procedure declarations. I'm keeping the base type, the fields, their order and the constructor signature exactly as they are, so this is a rename and nothing else. I'm not going to touch `bqt`, `bqu` or `dzk` in this step, because renaming them widens the change. The `bqt` summary does need its cross-reference updated, otherwise the doc would name a class that no longer exists.

`bqs` is internal, so every construction site is in this assembly. Those sites probably sit inside the procedure or parameter folding logic, and I still need to search the project for `bqs` to be sure none are missed. The compiler will catch any I leave. Because nothing observable changes, the existing find-usages tests on procedure parameters should pass unchanged: a parameter whose type is a qualified name matching the target is still reported, and an unrelated type adds nothing.